In FindResourceFiles, the local variable holding the path to the Resources subfolder is named startupFolder, even though it points to the Resources folder beneath the startup path. The misleading name makes the method harder to read. It should be renamed to say what it holds, with no change in behaviour.

FindResourceFiles builds a path from Application.StartupPath plus "\\Resources". It checks that the directory exists and appends a trailing separator if one is missing. It then opens a DirectoryInfo on that path and collects the *.resources files. The variable carrying this path is called startupFolder, which suggests the application's startup directory itself rather than the Resources folder beneath it. A reader could easily assume the search runs in the wrong place. Renaming it to resourceFolder fixes that.

I rename it everywhere it appears in this method: the declaration, the Directory.Exists check, the EndsWith test and the append, and the DirectoryInfo constructor. That keeps the logic and string values identical. It is a pure rename of a local, so no callers are affected and no behaviour changes. The same cleanup is going into other forms as similar naming fixes. No new test is needed. At most, the existing resource discovery should still find the same files.